The paragraph-scanning progress counter misses opening paragraph tags whose attributes come after a line break or tab instead of a space. It also crashes when a closing "</p>" shows up before any opening tag. Both cases should be handled so that progress is counted correctly on real-world HTML.

The loop pushes each character into a rolling window through insertCharToEndOfArray and checks the result, s1. It starts a new StringBuilder only when s1 ends with "<p " or when it sees "<p>". Markup such as "<p\nclass=..." or "<p\tid=..." is never recognised as a paragraph start. For that markup the paragraph is skipped entirely. If no paragraph has been opened yet, sb stays null, and the "</p>" branch reads sb.Length and throws. The old comment already admits this.

I will treat carriage return, line feed and tab after "<p" the same way as a space. The buffer still gets seeded with "<p ", as it does today. For a stray "</p>", I will guard the branch on sb != null so it closes nothing and adds nothing to sum, rather than seeding an empty buffer. The capped-progress logic stays the same. Tests should cover "<p\n" and "<p\t" openings being counted, and a leading "</p>" being skipped without an exception.